The monitor's timing code relies on bare magic numbers. The minute-bucketing helper hard-codes the tick count per minute, and the one-shot timer is created with a literal -1 period in two places. Readers have to reason out what each number means. The code should state these intents directly so it is easier to read and harder to get wrong, with no change in behaviour.

GetTotalMinutes divides dt.Ticks by 60 * 10000000, and a comment explains why that equals one minute. The framework already exposes TimeSpan.TicksPerMinute with exactly that value, so I'll use it and shorten the comment, which no longer needs the arithmetic. The integer division result stays the same, so every snapshot in the same clock minute still maps to the same log file. dt.Ticks is long and 60 * 10000000 fits in an int and is promoted to long, so there is no change in overflow or truncation.

The timer is built twice with a period of -1: once when Running is set, and again in the re-arm path after Monitor_Ticks disposes the old timer. Timeout.Infinite is the named constant for that value, and it says "one-shot" without needing the nearby comment. I'll change both sites together so they stay consistent. I leave the due time of 700 + Settings.Interval * 1000 alone. A test could check that GetTotalMinutes returns the same value for two DateTimes within the same minute and values one apart across a minute boundary. Timeout.Infinite probably needs System.Threading in scope; the code fully qualifies System.Threading.Timer, so that using directive still needs a look.